Saving campaign content data for a campaign whose type has a Text content group fails. It also fails for Date, HyperLink and Number groups. The content of such groups is the entered id itself, with no table to look it up in. Yet validation treats every type without a table as invalid, so these groups cannot be filled in. They should be accepted, and a test should cover this.

Right now ValidateContentTypeAndContent gets the table for the content type from ContentTable. It returns true only when that table exists and a row with the content id is found. For Text, Date, HyperLink and Number there is probably no table. The value is the id itself, so the check always returns false and saving campaign content data for those groups is rejected. When the table is null, I will return true for exactly those four types and keep false for the rest, so an unknown or table-less type is still refused. The row lookup stays as it is for typed content. I could give these types a pseudo-table in ContentTable instead, but the value is not stored anywhere to look up. That would be misleading, so I am keeping the special case inside the validator.

The test extends the existing campaign-type scenario, which already has a Text content group, "Articles". It adds a campaign of that type through the AddCampaign dialog, adds an owner and continues. It then submits campaign content data with the group id read by SQL, content id 7 and sort order 1. It asserts that "Campaign content data saved." appears.